Posting a multipart form with more than one field to the emulator loses data: only the first part gets decoded and every later field or file is dropped. Every part of the body should come back in order so that multi-field uploads behave as they would against the real service.

Right now `MultipartDecoder.Decode` checks once whether the content starts with "--" + boundary + "\r\n" at offset 0. If so, it reads that one part's headers up to the next "\r\n--" + boundary, then returns. So however many parts the body has, the result holds at most one. The parsing of a single part is already sound. What is missing is iterating over the parts, so I want to keep that logic and make the start position a variable rather than rewrite it as a split on the boundary.

I'll turn the `if` into a `while` keyed on a `partStart` offset. `headerStart` becomes relative to `partStart`. After each part I set `partStart` to `bodyEnd + 2`, skipping the CRLF so it lands on the next "--" + boundary. The closing delimiter "--BB" is followed by "--" rather than "\r\n", so the match fails there and the loop stops. A test posting two named parts should assert that both bodies, "one" and "two", come back in order.